Pressing the right arrow of the spin text control does not reliably raise its value. The hit test compares the cursor against a cached window position and size that may be stale or unset when the button first goes down. A press on the right quarter should step the value up. A test should prove this.

The OnMouseDown handler decides which part of the spin was pressed. It compares Cursor.Position with windowPos and size: the right quarter steps with the right speed, the middle half runs HitTest, and anything else steps with the left speed. windowPos is only refreshed in OnMouseMove while a button is held, so a plain click probably tests against stale or zero coordinates. size may never be set either. My fix is to recompute windowPos from PointToScreen at the start of OnMouseDown, and to set size from Width in HookHandlers. The comment in componentMouseDown has to be updated to say windowPos is now also refreshed in OnMouseDown. I prefer recomputing at press time over relying on mouse moves, because a synthetic or first press never moves the mouse.

Because the check reads the real Cursor.Position, tests must place the cursor before calling OnMouseDown. The existing left-press test that expects CurrentValue to fall from 8 to 7 needs the cursor set to client point (2, 2). A new test should press at Width - 5, which falls in the right quarter. It should then call OnMouseUp and assert that the value goes from 5 to exactly 6, with no repeat stepping.